When a save in the business-management work table fails partway through, the exception is swallowed and the transaction helper is told to commit after it was already rolled back. The caller sees no error and the helper is left inconsistent. Failures should reach the caller, with only successful work committed.

In both transactional blocks, the catch calls myHelper.RollbackTransaction() and then does nothing more. The finally block then calls myHelper.CommitTransaction() unconditionally. So on failure the error is swallowed, the method goes on to return result (and in the second method still clears the "bctype" base-info cache), and commit runs on a transaction that was just rolled back. That commit probably throws or misbehaves inside the helper. Callers get a normal return for a failed save.

I'm rethrowing with a bare throw after the rollback so the original stack is kept. I'm also guarding the commit in finally with myHelper.HasBegunTransaction, so it only commits while a transaction is still open. That assumes rollback clears that flag, which I still need to check in the helper. Moving the commit into the try body would be cleaner, but the guard keeps the current structure in both places. Callers of these methods probably now need to handle exceptions. A test should force a failure mid-transaction and check that the exception reaches the caller and that no commit is attempted.